The planned maintenance (PMS) screens cannot expand their system area tree. The job maintainer, component maintainer, report forms and the PMS explorers show a tree of system areas and components. Today a node in that tree has no way to load the children below it from the master library or from a vessel's tree. So users cannot drill into a branch. The node should load its children when it is first expanded and reload them when asked. Where a screen needs only components, it should show only components. The master or vessel tree should be used as the caller requests.

The tree node view model already loads its children for the inventory tree. It keeps a child collection, `_childCategoryComponent`, and a link up to `_parentNode`. It raises `OnChildCategoryComponentLoaded` once children are in place. There is nothing equivalent for the planned maintenance tree. The PMS callers need three flavours. The job maintainer wants system areas only. The component maintainer wants system areas and components, optionally components only, and sometimes a forced reload. The explorers pass a search request that says whether to read the master tree or the vessel's tree.

These three differ only in which `VesselServiceCoreAPI` call they make, how they build the `ComponentCategoryTreeRequest`, and which refresh and component-only flags they pass. The fill logic should not be written three times. I will write one private loader that takes the API call as a delegate, plus the request, the token, a refresh flag and a component-only flag. The first two public entry points then become one-liners that pick the call and build the request. The master-or-vessel choice for the explorers is a ternary on `ShowMasterTree`.

Every request carries the top system area of the branch, so the node must be able to work that out. A node with no parent, or whose parent is the root, is itself at the top, so its own `CategoryId` is the answer. Any deeper node asks its parent. That recursion stops at the second level, which matches how the tree is rooted. I also need a settable `ParentComponentRequired` flag so screens can mark nodes whose components must be picked under a parent component.

The loader has several guards. If the child collection is null, it does nothing. If children are already loaded and no refresh was asked for, it does nothing, so expanding a node twice does not hit the API twice. After the await, it returns without touching anything if the token was cancelled or the collection has gone away. Otherwise it cleans up and clears the old children, then adds the new ones, each wired back to this node as parent. A null result still leaves the node empty and raises the loaded event. The component-only filter keeps entries whose `ComponentId` is not blank.

The explorer path needs care with its request. A null request returns a completed task at once. The node's own `CategoryId` and `ComponentId` take priority over the request's values, falling back to the request's. The request's system area property is spelled `SyatemAreaId`. That spelling is unclear, but I have to use it as it stands. The vessel, module, hierarchy template and component-hierarchy settings pass through unchanged. The API methods `GetPMSMasterSysAreaTree`, `GetPMSMasterSysAreaComponentTree` and `GetPMSVesselSysAreaComponentTree` must exist with the delegate's signature, and that still needs a look. The PMS screens will then need to call these entry points.

Tests should check several things. A first expand loads once and a second expand does not reload. A refresh replaces the existing children. Cancellation leaves the children untouched. Component-only drops pure system areas. The top-level id is computed correctly for a grandchild. `ShowMasterTree` routes to the master call, and false routes to the vessel call.